When a UNAS web service call such as getOrder or getProduct fails, the client is only disposed by the using block. On a faulted WCF channel that can throw again and hide the real error. Failed calls should release the client cleanly and surface the original exception.

Right now getOrder and getProduct each create a fresh UnasShopPortTypeClient inside a using block. They make the call and then call Close. If the call throws, Close is skipped and Dispose runs on the way out. For a WCF client, Dispose effectively closes the channel. If the channel is already faulted, that close probably throws a CommunicationObjectFaultedException, and that replaces the exception the caller actually needs to see. The comment also claims Dispose cleans up on failure, which is misleading.

I'll wrap the call and Close in try/catch. On any exception I call Abort and rethrow with a bare throw, so the original stack is kept. I keep the using block rather than restructuring, because after Abort a Dispose does no harm. Close itself can fail too, and catching it in the same block means it also aborts. A test should fake a faulted call and check that the original exception type comes out. The other service methods in this class may follow the same pattern and need the same treatment.